When password protection is off, the saved Up2Date data file is encrypted with a literal placeholder string, "YOUR_ENCRYPTION_KEY", so every installation uses the same key. I want the unprotected data tied to the current Windows user's account instead, so the file only opens for the user who saved it. Password-protected saves and loads should behave as they do now.

Right now both the save routine and the load routine start from a hard-coded `key` of "YOUR_ENCRYPTION_KEY". They replace it with `Settings.instance.Password` only when `PasswordProtection` is on, then pass it to `Utils.Encrypt` or `Utils.Decrypt`. I'm splitting each routine into two branches. With protection on, nothing changes: the password still goes to the existing Encrypt/Decrypt calls. With protection off, I hand the text to DPAPI with the current-user scope, through two new helpers in Utils, `Protect` and `Unprotect`. That way there is no key string in the program at all. I could have derived a per-user key and kept feeding it to `Encrypt`, but then I'd have to store or rebuild that key somewhere, and DPAPI already ties the data to the user account. `Unprotect` has to accept the same `utf8Data` value that `Decrypt` receives now, and it has to return text that can be written straight into the memory stream before `Flush`.

The comment about switching modes between a save and a load still holds, so I'm rewording it to mention the user's own key. Data files already written under the placeholder key will probably fail to decrypt after this change, so how the load path reacts to that failure needs a look. Tests should cover a save/load round trip with protection off and one with protection on. They should also check that an unprotected file saved under one user account does not load under another.